The fingerprint registration form (the "지문 등록" dialog, FingerScan) has several misspelled identifiers. The picture box that shows the captured fingerprint is named picPingerPrint, and its Paint handler is picPingerPrint_Paint. The image delegate's parameter is pBItmap, and there is a counter named _reqUpImge. These typos make the code harder to search, read and maintain, and they invite further misspellings as people copy them. The names should read correctly, Finger, Bitmap and Image, with no change to how the form looks or behaves and no change to the designer layout.

The FingerScan form builds its PictureBox in the designer file under the name picPingerPrint. The designer file creates the control and brackets it with ISupportInitialize BeginInit and EndInit. It sets location, margin, Name, size, zoom size mode, tab index and TabStop, wires a Paint handler called picPingerPrint_Paint, and adds the control to Controls. The control is declared as a private field. In the code-behind, the read-button path clears and disposes the previous image through that field, and OnReadFingerImage assigns the incoming bitmap to it. The misspelling "Pinger" is clearly meant to be "Finger", since every other identifier around it (btnFingerPrintRead, FingerScan, FingerCommon) uses the right word.

The need is purely about naming. Nothing misbehaves, but a search for "FingerPrint" misses the picture box and its handler. The same pass should also fix the neighbouring typos in the code-behind: the ReadFingerImageHandler delegate parameter pBItmap, the matching OnReadFingerImage parameter, and the _reqUpImge field that Run_UpImage sets to -1. Fixing them together keeps the file consistent instead of leaving half the typos in place.

I'm renaming in place rather than adding an alias or leaving the old field and wrapping it, because the field is private and the handler is private, so nothing outside the class can bind to those names. The designer's Name string also changes to "picFingerPrint". That string is the runtime Control.Name, so I should probably check that nothing looks the control up by name through Controls.Find or a resource key. A resx entry keyed on the old name would need the same rename. The layout values stay exactly as they are: the Point(29, 82), the Padding(20), the Size(288, 324), and TabIndex 53.

The main edge case is that the designer file and the code-behind must change in step. The Paint event wiring in InitializeComponent references the handler by method name, so renaming only one side breaks the build. For the same reason, every use of the field in both files has to move at once: BeginInit, EndInit, Controls.Add, the declaration, and the three code-behind uses. The delegate parameter rename touches a public delegate's signature. C# subscribers don't depend on parameter names unless they use named arguments when invoking, so this is probably harmless. Still, a quick search for pBItmap across the solution is worth doing.

Apart from the designer file and the code-behind, anything else that references _reqUpImge or picPingerPrint in the class has to be updated too. The compiler will flag any missed use. I'll also make sure the form still opens in the Visual Studio designer, since a stale name there tends to surface as a designer load error rather than a build error.

There is little behaviour to test, because this is a rename. A build confirms the wiring. A manual check should confirm three things. Opening the form still shows the picture box at the same place with zoom sizing. A capture still puts the image into the box via OnReadFingerImage. The custom Paint handler still runs, which proves the event is wired to the renamed method.